The tests can answer the camera device dialog automatically, but no other dialog. A new test needs to answer the image file picker the way a user would, and it should not copy the timer-polling code again. Any test should be able to answer any modal form, matched by whatever condition it chooses.

This test base class already captures console output around Run. Answering a dialog currently lives in one test class's private Answer(bool). That method starts a 50 ms WinForms Timer and polls Application.OpenForms for a dlgWebCam. Once it finds one, it disposes the timer, picks the last list entry and clicks OK or Cancel. The polling part has nothing to do with the camera dialog. A timer is used because the modal ShowDialog call blocks the test thread, and the Tick event still fires inside the modal message loop. The new ShowImage test must answer an open-file dialog found by its caption "WebCam1", and that dialog is not a dlgWebCam.

I'm lifting the polling into a protected static Answer that takes a Func<Form,bool> match and an Action<Form> answer. I keep the same 50 ms interval, and I dispose the timer before calling answer so the callback runs only once. I drop the type-based OfType search so callers can match on a caption. The camera test's Answer(bool) then becomes a thin wrapper that matches dlgWebCam. The file needs System.Linq and System.Windows.Forms. Importing System.Windows.Forms probably makes Timer ambiguous with System.Threading.Timer, so this needs a check. A test should show that the dialog is answered and that the chosen file comes back.